The HNR module's setup uses old host-framework names: its module type, block ID, block function, view type and YUV layout constant. The framework now exposes differently named members, so the module needs updating to match, or it cannot build and register with the current pipeline.

Right now the HNR module calls base.Setup with ModuleType.Correction, ISPBlockID.ID_HNR_v10 and ISPBlockFunction.NR. Its single ViewInfo uses ViewType.TabbedMultiView, and YUVOutputLayoutFormat is set to LayoutFormat.Semiplanar. Other modules are moving to renamed framework members in the same pass: RNR now gets BLS instead of BLSM and WB instead of AWB, and the charts use LineType.Line or Curve and MinMaxType.Constant. That tells me the framework's enums were reshaped, and HNR has to follow.

The plan is to map each old name to its counterpart. That gives ModuleType.PipelineExtension, ISPBlockID.HNR, ISPBlockFunction.None, ViewType.Main and LayoutFormat.Semi_Planar. YCbCr in and out, 10 bpp on both sides, the flags, the model and the xsd file stay exactly as they are. Whether None is the right block function, rather than an NR-like value, still needs a look against the framework. A test should check that the module registers with ID HNR, reports semiplanar 10-bit output, and that OnGetView index 0 returns the HNR view.